The console driver we use to script and check the Cinderwake mod tells us too little. Picking a skill only says "picked", so a test cannot confirm that settings such as FlickerStrikesDamage reach the skill's description. Status does not show per-level health and damage growth. Nothing reports which of the mod's own visual effects are alive. Worse, after a run ends and a new one starts in the same session, commands can act on the old run's player. Make commands follow the current run and print these details so tests can assert on them.

Right now `Do` takes the player from `PlayerCharacterMasterController.instances.FirstOrDefault()`. When a script ends a run and starts another, as the skin tests do with repeated "end lose" and "run rainstorm", the torn-down run's controller probably stays in the list until the frame destroys it. So the first entry can be the dead one, and the next command inspects the wrong body. Taking `LastOrDefault()` picks the newest controller, which belongs to the live run. I'll leave a short comment explaining why, because the switch from first to last looks arbitrary without it.

For "skill", `CharacterSelect.SetSkillVariant` only returns a bool. If it succeeds, I'll look up the chosen variant the way the game stores it: `CharacterSelect.survivor.bodyPrefab`, its `SkillLocator`, `GetSkill(Slot(a[1]))`, then `skillFamily.variants[index].skillDef`. I'll print the picked line plus `Language.GetString` of the name and description tokens. On failure it still prints "no such skill". Settings tests can then check that a configured damage value shows up in the text, for example "whip for <style=cIsDamage>300% damage". The index lookup runs only after `SetSkillVariant` accepts the pick, so an out-of-range index never reaches `variants[...]`. Parsing `a[2]` twice is clumsy but harmless.

The status block gets one more line built from `body.levelMaxHealth` and `body.levelDamage`. It uses invariant culture like the lines around it, and `0.##` formatting, so a test can match "per level: +60 hp +4 damage" exactly. Trailing zeros are dropped, which keeps whole numbers short.

After the effects line, I'll list the mod's live VFX objects. These are probably named with a `CW_` prefix, so I'll find every `Transform` with that prefix. Objects starting with `CW_Anchor_` are skipped, since they are likely just mount points. Each entry shows its parent's name when it has one, and repeated names are grouped with an " xN" count. This keeps the output stable and readable when many instances exist at once. `FindObjectsOfType` misses inactive objects, which suits a report of what is currently alive. Tests should cover a skill description after a config change, the per-level line, and a run started after "end lose" being controlled correctly.